The device model for DP_11_1562_0101_5x4C does not build. DatasetParameterContainer is split across many partial files, and several of them declare the same fields, STD_LockingState_1 above all. Each field should be declared once, so the project compiles again and the dependency rules keep working.

DatasetParameterContainer is a partial class. In this file it declares STD_LockingState_1, SPV_DiagItem3EventCategory_1 and SPV_DiagListItem3Union_1 as public fields. Other partial files also declare STD_LockingState_1, and in some of them Tag, AIPA_TargetMode_1, MDI_ModuleAvailable_4, SPV_DiagListItem2Union_1 and SPV_DiagItem2EventCategory_1. C# does not allow the same member twice in one type, so the build fails. The types agree across files, so this is repetition, not a real conflict. In this file I delete all three fields.

Renaming the copies would also clear the compile error, but the comments warn that dependency rules look up STD_LockingState_1, AIPA_TargetMode_2 and others by their name as a string, and the compiler will not catch a mismatch. So the names stay as they are and the extra copies are dropped. I still need to check that exactly one declaration of each field remains somewhere in the class. A test should build the assembly and use reflection to confirm one field per name with the expected EDD type. It should also check that the dependency rules registered against "STD_LockingState_1" still resolve.